The new-circuit form crashes with a null reference in two cases. One is closing it when no circuit is focused in the circuit finder. The other is when the layer-enabled handler fires from a control that is not the checkbox or the lookup it expects. Closing the form and toggling the layer settings should work in both cases without an exception.

In frmNewCircuit_FormClosing the form assigns circuitFinder1.focussed_circuit straight into CircuitToInsert and then reads CircuitCableSpecType. If nothing is focused, that value is null, so closing throws. It also wipes out any CircuitToInsert that was set earlier. I want to fall back to the existing CircuitToInsert when the finder has no focus. I also want to check for null before the "Auto" comparison, so closing with no circuit at all simply skips the conductor loop over BusCount.

The layer handler casts sender into ck and lk, but only one of them matches the actual sender. It then uses ck.Checked and lk.EditValue without checks, so whichever cast failed causes a null dereference. Rather than splitting the handler, I'll fall back to the form's own controls, chblayerEnabled and systemGLayerName, when the cast result is null. Those hold the same state the sender would carry. The int.Parse on EditValue can still fail if the lookup is empty, and I'm not handling that here. A test should close the form with no focused circuit and confirm there is no exception and the prior CircuitToInsert is kept. It should also fire the handler from each sender type and check that LayerIsEnabled, GLayerEnabled and systemGLayerDesc update correctly.